After signing in, the program shows a wrong value as the current user's name. It reuses column 1 of the sign-in result, which is the access flag, not the name. The active user should appear under the user name they actually signed in with.

In the sign-in method, column 1 of the returned row does two jobs. It is the access flag that decides whether sign-in is allowed, and it is also copied into CurrentUsername through dataTable.Rows[0][1].ToString(). So the static user name ends up holding the flag's text instead of a name. The rest of the flow is fine. CurrentUserId still comes from column 0 and Admin from column 2. The static fields are still set before dal.LogLogin runs, so they stay populated even if logging fails and the method returns false.

The simplest fix is to assign the username parameter that was passed in. That is the name the person actually signed in with. Another option is to read some other column, but the result shape gives no name column to rely on, so I won't guess at one. The summary comment has to be updated so it no longer says column 1 is read twice. Other code that reads CurrentUsername should probably be checked in case it expected the flag text. A test should sign in successfully and assert that CurrentUsername equals the username supplied, while CurrentUserId and Admin still match columns 0 and 2.